The start-up test checks only that containers finish and the host URL is set. Nothing checks that a child can tap from the start page into each job: evaluation, parents' centre, store, sign-in, songs, picture book. We want each route covered, so regressions in scene flow get caught.

Today the test class loads the start scene against the local server and asserts only that IOCManager's containers finish and NetDistributer's Host points at the server port. It never drives the UI. I want a theory that takes a comma-separated list of steps. For each list it turns on StandInHost.RealTime, loads StartScene with the server port and waits up to 30 for the first page. Then it runs each step through Steps.Run with the same bound, passing the step name as the assertion message so a failure says which tap got stuck. Lists that share a prefix, such as "start,skip,…", keep every route independent of the others.

Walking into these jobs exposes teardown order. Objects destroyed after close-up may ask for data proxies again from OnDestroy. So the test cleanup has to call StandInHost.Reset before disposing the IOC containers, and it has to dispose DataManager. Also, the state machine's Dispose should stop calling DeinitState on the current state, because the proxies and containers are already gone by then.